The GUI tests that inspect a message view reach into its private `m_grid` field with the same reflection expression in more than one place: once inside the row-description helper, and again inline in the integrity-list test that checks the position tag of a D0082 row. This duplication makes the tests harder to read and to keep in step if that field ever changes. Each test should get the grid the same way, and the tests should behave as they do now.

Today `Rows` finds the single `uicMessageView` among the window's controls. It reads its non-public instance field `m_grid` through reflection, casts the result to `Grid`, and builds the description strings for rows 1 to `RowsCount - 1` from columns 2 and 3. The integrity test repeats that exact lookup on `integrityList` so that it can pull the `domFindTextInfo` tag from column 3 and compare its position with the index of ';' in the script text. The two copies are identical, so if the field name or the way the view is located changes, two places must be fixed.

I want a small private static helper that takes the window control and returns the grid. `Rows` will use it, and so will the integrity test. I considered having the test call `Rows` or parse the position out of strings, but the test needs the cell's `Tag`, not its text, so the test really does need the grid itself. The `Single()` over `OfType<uicMessageView>()` stays in the helper. A window with no message view, or with more than one, therefore still throws. This is a pure refactor: the existing assertions on `Rows` and on the position are the check, and they should pass unchanged. No new test is needed. The debug-output tests get the same kind of tidy-up in a separate helper.